The season pass window should let players claim a level's reward by left-clicking that level's reward slot, for both the free and the premium track. Today, clicking a reward slot does nothing useful. Reward slots in grids that set no size also need a sensible default slot size so they are visible and clickable.

Right now MirItemCell.OnMouseClick handles a left click through the generic GameScene.SelectedCell path, meant for picking up and moving items between grids. A season reward cell should not take part in that swapping. It should ask its owning dialog to claim the reward for its level. The cell knows its GridType and its ItemSlot, so for MirGridType.Season or SeasonPremium I return early and call ClaimReward on the parent SeasonPassDialog. I pass ItemSlot + 1 as the level, because slots are zero-based and levels start at 1, plus a flag for the premium track. I only do this when Item is non-null, because an empty slot has nothing to claim. I use a null-conditional cast on Parent so a cell placed somewhere else doesn't throw.

The dialog probably builds its cells without giving them a size. So I add a default constructor that sets 36 by 32, and any grid that assigns its own Size still overrides it. SeasonPassDialog.ClaimReward still needs to be written. It should probably check existing claims and send the claim packet. A test should click the level-1 premium cell and assert that a claim for level 1 on the premium track is sent.